When a Balsamiq tabs control has a selectedIndex that is at or past the number of tabs, importing it fails with an out-of-range error instead of producing a tab bar. An out-of-range index should leave no tab selected, just as a negative one already does.

Today SetSelectedIndex parses selectedIndex with the invariant culture and lets a non-numeric value throw. It skips selection only when the parsed value is negative. Any non-negative value goes straight into tab.Items[selectedIndexInt], so an index equal to or larger than tab.Items.Count fails on the indexer and brings down the conversion of the whole control. A mockup with a stale index, for example after tabs were deleted in the editor, is enough to cause this. I could clamp the index to the last tab, but that would invent a selection the file never asked for. Treating it like a negative value, with nothing selected, fits the existing rule. So I add an upper-bound check against tab.Items.Count and update the comment to match.

The sibling converter has the same method with the same gap, so it gets the same bound and comment. Other converters probably need a look for similar indexing. Tests should check that an index equal to Items.Count and one well beyond it both leave nothing selected without throwing. They should also check that the last valid index still selects the last tab, and that a non-numeric value still throws.